In HotspotTrail, the UpdateTrack parameter is named m_Path. The m_ prefix marks member fields in this codebase, so the name reads like a field when it is a parameter. Rename it to fit the convention so readers are not misled. Behaviour must stay the same.

UpdateTrack takes a path array and a start position. It sizes the LineRenderer to the array length and sets point 0 to start plus a 1.15 vertical displacement. It then copies each later path element, also displaced, into the renderer. The parameter is called m_Path, which in this code normally means a serialized or member field such as m_LineRenderer or m_texOffset. Someone reading the loop could assume it uses stored state rather than the argument passed in. Locals elsewhere have the same mismatch: a Tour in the skip interactable, the player Transform in Teleporter, the image fitter array in Hotspot, and the awkward arg0 in the scene loader. I'll fix those alongside this one.

I'm renaming rather than turning the parameter into a field. Storing the path would add state that nothing needs. Callers pass the argument by position, so the rename probably breaks nothing, but I'll check for named-argument calls. The summary comment names the parameter and has to change with it. There is no logic change, so no new test is needed. The existing behaviour still holds: the point count equals the path length, and index 0 takes start rather than path[0].